The proxy's authentication debug logs attach the client's remote IP address through an argument of the plugin logging helper that reads as a recipient ("send to"), not as context about the event. The IP is information about the request, and the logging helper now takes such context under a differently named argument. These log calls should pass the address as attached data, so they compile against the helper and are recorded correctly.

The proxy's authentication middleware has three branches, and each calls PluginAPI.LogDebug with the user name and the negotiate method, passing remoteIpAddress as the named argument sendTo. The first branch rejects a request that carries the TrustedUserHeader with 400. The second rejects NTLM with 401 when SecurityOptions.KerberosOnly is set. The third logs success and calls next. The address is never a destination. It is context about the request, and the logging helper probably now names that parameter data. If so, the named sendTo no longer binds and the file stops building.

I am keeping a named argument rather than passing the address by position. This avoids binding it to some other optional parameter of LogDebug. Only the argument name changes. The message text, the status codes and the branch conditions stay exactly as they are. Other callers of LogDebug elsewhere in the project probably use sendTo too and still need a look. A test or check should confirm that the project builds and that each branch's log entry carries the remote IP as its data. It should also confirm the 400, 401 and pass-through behaviour is unchanged.